In the service-connected callback of our base activity, the value returned by `GetCurrentCall()` is held in a local named `callService`. That name wrongly suggests it is the Sinch service and not the call, which makes the routing logic around incoming, outgoing and connecting calls harder to follow. The variable should read as what it is, a call, and nothing about behaviour should change.

When the binder connects, the code casts it to `SinchServiceInterface`, stores it in `mSinchServiceInterface`, asks for the current call, and keeps the result in a local called `callService`. From there it logs the state and branches on it. An incoming call restarts onto `IncomingCallScreenActivity` unless a call screen is already up. An outgoing call goes to `CallScreenActivity` if we are not already on it. The other states pass through a switch where connecting and connected states lead to the call screen and ended or ending ones fall to the default. The logic is fine. The only trouble is that `callService` sits right next to `mSinchServiceInterface`, so a reader can easily think it is the service and not a `TalderoVoIPCall`.

I am renaming the local to `currentCall`, which matches the getter it comes from, and updating every use: the null check, the debug log, the two state comparisons, and the switch. It is a local in a single method, so nothing outside the method is affected. No new test is needed because behaviour is identical. The existing call-routing tests, if we have any, should still pass unchanged.